Several reported problems need regression tests so they stay fixed. A southern-hemisphere MGRS reference should read back to the same UTM northing, false northing included. A track's time zone offset should survive a TK2 round trip; TK1 has no time zone, so it should come back as zero. The NMEA GSV view should count each satellite once across pages, skip empty slots, and show blank rows for a cut line instead of failing. These are user-visible errors in positions, times and live GPS display, so each needs a test that fails if it comes back.

The existing tests round-trip coordinates through the form, tracks through TK1 and TK2, and single POI lines. None of them covers a negative latitude in MGRS, a non-zero time zone offset on a track, or multi-page GSV sentences. Those are the cases where the code probably goes wrong. A southern MGRS string that is parsed without the 10,000,000 m false northing gives a northing that is wrong by that amount. A TK2 encoder or decoder that drops TimeZoneOffset silently shifts times. A GSV merge that trusts the declared satellite count, or stops at an empty field, shows wrong totals.

For MGRS I build a UTM from a Sydney position (-33.8568, 151.2153), format it with MGRS_Spacy, and require UTM.TryParse to succeed. The parsed Northing must be within 1 m of the original. Comparing northings directly is better than comparing lat/lng, because a false-northing error shows up as a huge gap, while lat/lng rounding would only add noise. MGRS keeps metre precision, so a ±1 m window is enough.

For the TK round trip I give the second decoded GPX track an offset of -3 h 30 min. It is negative and has minutes, so sign or truncation bugs would show. The per-track check expects that offset back from TK2 and TimeSpan.Zero from TK1, because TK1 keeps no time zone. In the GSV test, page 1 has satellite 04, an empty slot, 05 and 09. Page 2 lists 04 again, then 12. The header claims 05 satellites, but only four are distinct, so the title must end "4 Sats, 2 Pages". Then a TvNmeaEntry whose text is only "$GP" must display without throwing, and the title must end with "Page ", meaning the page fields are blank.

In the form tests, I add 250 ms to a waypoint's time before saving. A timestamp correction can produce that, and it could break the waypoint match on write. The point must still read back as a waypoint. I also select all rows and press Delete, and expect an empty track rather than an error. The fixes under these tests belong to the parser, encoders, GSV view and grid handling, and still need a look there.